The designer tests never check that a class on a diagram can be renamed in place. A user double-clicks a class header, types a new name and presses Enter. That path can break without any test failing. We want a test that proves the new name ends up as the class's caption.

The SWDesignerTests suite drives the designer through the UI helper. It can create classes with _btnNewClass and delete them, but nothing covers in-place editing of a class caption. The obstacle is that UI.Click on a FlowChart only sends a single click, because it passes no click count to Send for OnMouseDown and OnMouseUp. So the test cannot trigger the double-click that probably opens the inline editor. I'll add an optional clicks parameter, defaulting to 1, to UI.Click and pass it through to Send. That keeps every existing caller unchanged, and I won't need a separate double-click helper.

The new test creates a class and double-clicks just inside the top-left of its BoundingRect, where the caption should be. It then expects exactly one TextBox among the chart's controls, sets its text to "Shape" and invokes OnKeyDown with Enter. It asserts that the table's Caption is "Shape". Locating the editor needs System.Linq for OfType and Single. Single also checks that only one editor opens.